A customer's first order is numbered 000000, so order numbers start at zero. The next order, such as a copy made from History, gets 000001. Passthrough retrieval numbers orders differently: it takes the number after the last one used. The order number appears in file names and in the History list, so this inconsistency is confusing. Every new order should take the next number after the last one used, with the first order numbered 000001.

Today the order-entry path appears to stamp an order with intLastOrderNumber as it stands and only advance it afterwards. That is why a fresh setup produces X001234000000… for the first saved order. A copy made from History then becomes H001234000001… and leaves intLastOrderNumber at 1. The passthrough path behaves differently: with the setting at 41 it produced sequence 42, which is "last plus one". Having two conventions for one counter is the real bug. A zero-numbered order looks like a missing or default value in file names, in the History grid and in the view header.

I will make order entry follow the same rule as passthrough: advance the counter first, then use the new value. A fresh customer's first order is then 000001, and a copy made from History is 000002 with intLastOrderNumber left at 2. I prefer this to shifting passthrough down to "current value", because a stored counter is less ambiguous when it names the last number actually issued. Every path that builds an order file name needs checking so that none still reads the counter without advancing it. The number must also be saved before the file is written, so a crash cannot cause a number to be reused.

The History tests need their expected values shifted by one. The sent order shows 000001 in both the grid row and the view header. The copy is H001234000002O00100004.ORD and the counter ends at 2. The delete sequence lists 000003 and 000002. The order-entry tests should expect X001234000001…. The passthrough test should no longer seed the counter, and it should show two consecutive retrievals numbered 1 and 2.